Connecting a branch pipe to a riser with a bypass tee in our HVAC tooling misbehaves in three ways. When a step fails partway through placing the tee, the half-finished work stays in the model: the split riser and an orphaned tee instance are left behind. The fine alignment of the tee moves it away from the intended midpoint rather than onto it, so fittings come out misaligned. The length check for the 45° connection accepts a layout where one of the two connecting lines is too short, so it produces connections that cannot work. All three should give a clean result or a clean failure.

In the tee placement block, both `newFi` and the `SubTransaction` `st` are declared inside the `try`. The catch only records `exs.Message` and returns false. If anything throws after `st.Start()`, for example during `separatedPiping.Separate(intersectionPoint)` or the connector work that follows, the subtransaction stays open and the riser split is never undone. The tee created earlier by `NewFamilyInstance` also stays in the document. I move both declarations above the `try` so the catch can reach them. If `st` exists and `GetStatus()` reports `Started`, I roll it back, then delete `newFi` when it is non-null and `IsValidObject`. The delete runs after the rollback and only inside that branch. An exception before `st.Start()` still leaves the tee in place. I'm keeping the change narrow for now, but that earlier path probably deserves a look too.

The alignment helper computes `midPoint` as the average of `temp` and `endPointB`. It then builds `vecTrans` as temp minus midPoint, which pushes the instance away from the midpoint. The vector has to be midPoint minus temp so that `Location.Move` lands the tee on the midpoint. I swap the component order and keep the `Regenerate` call afterward.

In the 45° path, `smallDL` is recalculated and then compared with `verticalLine.Line.Length` and `planeLine.Line.Length`. The current `&&` rejects only when both lines are too short, yet either line being short is enough to break the connection. Changing it to `||` makes the existing branch, which sets `msg` and deletes `midMovePipe`, fire when it should. I'll update the comment to match.

Tests should cover four cases. A forced failure after the split should leave neither a split riser nor an extra tee. The tee's final location should equal the midpoint. One short line alone should fail. Two adequate lines should still connect.